After winning a stage, the battle report's "next" button starts the same stage again instead of the next one in the level. Players expect it to advance to the following stage, so progressing through a level currently means going back to the map.

In BattleReportPanel's next-stage handler, the code looks up the current map in the level's map list. When the map is the last one, it restarts that map. Otherwise, for a boss stage, it bumps CurrentSceneInfo to the next scene id. Then it calls ApplyStartBattle with guankaController.CurrentMapInfo.id. Nothing in that path moves CurrentMapInfo forward, so the request is for the map just played. I could advance CurrentMapInfo before applying, but that controller state probably gets updated elsewhere once the battle actually starts, so I'd rather not guess at it. Passing lst[i + 1].id is direct. The last-map branch still restarts, so i + 1 stays in range. I'll also fix the method's comment to say it applies for the next map's id.

For the test, I'll fight stage 7103's first map through the plot panels until the report shows +50 exp. Then I'll press NextGuanka. The second stage gives +60 on a win or +10 on a loss, so either is acceptable. The test asserts that +50 does not appear again, because +50 would mean the first stage was replayed.